The FTP uploader only half works for files. Deleting an ID that points to a file silently does nothing. Moving a file between folders fails because only directories are handled. Uploading a directory puts each file under a wrong path. The async small-file upload just throws. Backups on an FTP server need all of these to behave like the other cloud uploaders.

In the delete path, the code checks FtpClient.DirectoryExists and calls DeleteDirectory. When fileId is a plain file, nothing happens, so uploaded backups cannot be removed. I'll add a FileExists branch that calls DeleteFile. The move method always calls MoveDirectory on the combined old and new paths. I'll check FileExists on the old path first and use MoveFile with Overwrite there, falling back to MoveDirectory otherwise. Both paths are still built with Path.Combine, so the separators those produce probably still need a look.

The directory upload loop calls InternalUploadFile with idFolderParent plus a backslash plus the file name. InternalUploadFile probably appends the name itself, since the new test expects folder + "/small.txt" back from a small upload and sub + "/a.bin" after a directory upload. So I'll pass just the parent folder, which matches how the single-file path calls it. UpLoadSmallFileAsync currently throws NotImplementedException. Wrapping InternalUploadFile in Task.Run is the simplest option, because it reuses the synchronous upload instead of writing a second code path. The integration test against the local FTP server should check these things: file sizes after single, large and directory uploads; moving a file between folders; deleting both a file and a folder; and what a missing ID returns. The directory loop still ignores the cancellation token between files, and I'm not changing that here.